In the character-selection screen, a few private fields and a nested control still have short names like bxs, byq, byr, bxv and hm. They say nothing about their purpose, which makes the screen hard to read and maintain. Give them descriptive names, with no change in behaviour.

Right now the class keeps the PIN button in bxs, the last-frame timestamp and the one-second refresh timestamp in byq and byr, and the dolls' facing direction (0 to 7) in bxv. A nested Control subclass is called hm and has a public string field cbe. Comments already state what each field does, so the names themselves are the problem. The fix is to rename them to what the comments describe, in Portuguese to match the rest of the class: _botaoPin, _ultimoQuadroMs, _ultimoRefrescoMs, _direcaoDosBonecos, and TituloDourado for the nested class. I'm leaving cbe alone for now.

Because the class is partial, every use in the other part has to change too. That means _Ready, where the PIN button is built and anchored, and _Process, which times slow frames and redraws once a second. Other sibling types such as hk probably need the same treatment, and I'll check each use of hm and bxv across the partial files. Nothing observable should change. A build plus a quick look at the PIN button's visibility and label switching is enough to confirm that.